The cart configuration dialog code is hard to read and maintain. A comment misspells the dialog's name, three server-name labels carry a doubled "L" in their names, the communication-port text box has a cryptic name, and the assembled configuration payload, the cart loop variable and the DES provider all have misleading names. There is also leftover code that computes values and throws them away, plus a redundant string conversion and a needless request alias. The dialog should read clearly. What it sends to carts, the fields it fills and its on-screen behaviour must not change.

The dialog builds one long ampersand-separated string from the machine name, the PIN and timer dropdowns, the battery start date, the server and email fields, and the port, then ends it with a comma. SendCCConfig encrypts that string and sends it to one cart, to the carts in the selected group, or to all carts, skipping demo carts and carts that are offline or stale. The retry path that resends on port 1223 builds almost the same string. In both places the string sits in a local called txtbox, which suggests a control rather than the payload. I am renaming it configString. The foreach variable carton becomes cart, and the DES provider in Encrypt, now called cryptic, becomes desProvider. None of these names leave their method, so the renames stay local.

Several lines do nothing. Both sending paths create MyDateTime from DateTime.Now and call ToShortTimeString on it, then discard the result, so I can delete them outright. The date parse calls ToString(CultureInfo.CurrentCulture) on battStartDateTimePicker.Text, which is already a string, so that call returns the same value and DateTime.Parse can take the Text directly with the same culture. In the port-1223 retry, httpPort1223Request is just another reference to request, so calling GetResponse and Abort on request directly does the same thing. The request URL, the Thread.Sleep and the empty catch stay exactly as they are. So does the hardcoded "1223" in that payload. I am not changing any behaviour in this pass.

The field renames reach further. serverOneNameLlabel, serverTwoNameLlabel and serverThreeNameLlabel become ...Label, and CConfigcp becomes comPortTextBox. Each one appears in the field declaration, in the InitializeComponent construction, in its property block and designer comment, and for the port box also in Controls.Add. The constructor, ResetConfigBoxes and the load routine that sets the port from words[32] also refer to the port box and need the new name. The Name property strings in the designer change too, so anything that looks a control up by its string name would miss it afterwards. I still need to search the project, including any resource files tied to this form, for the old names. The misspelled "CartConfiog" appears in two comments and I am fixing both.

I am keeping each rename purely mechanical rather than also merging the two almost identical string-building blocks. Merging them would be a structural change, and the retry payload deliberately puts a literal port in place of SetupBox.ComPort. That difference is easy to lose in a refactor, so it belongs in its own change.

A UI test reads the port text box through reflection, with Fleet.Field<TextBox>(form.cartConfig, "CConfigcp"), and checks that it shows "80" after loading. A reflection lookup by name is not checked by the compiler, so the test has to be changed to the new field name along with the form. Otherwise it fails at run time, not at build. Other fields the tests touch, such as pin2ComboBox, rechgMsgDispTimeComboBox and hibernateComboBox, keep their names.

The test should still confirm that loading a configuration fills the port text box and the dropdowns with the expected values. Ideally it should also confirm that the payload built before encryption is character-for-character unchanged, with the same order, the same separators, the empty field when the date picker is unchecked, and the trailing comma. That catches any slip in the renamed concatenation.